The move between beat targets doesn't follow the transition curve as authored. Even a straight linear curve gives a slow-start motion rather than a steady one. The curve's value at each moment should be the share of the step to the next target already covered.

Right now the lerp callback adds `transitionCurve.Evaluate(lerpValue)` times the offset from `targets[savedIndex]` to `Vector2.Lerp(targets[savedIndex], targets[savedIndex+1], lerpValue)`. That offset is itself already `lerpValue` times the full step. So the progress is really curve(t)·t, not curve(t). A linear curve comes out as t², and every eased curve gets an extra ramp-in on top of its own shape. Start and end still land correctly when the curve runs from 0 to 1, which is probably why this went unnoticed.

I'll drop the inner `Vector2.Lerp` and scale the full difference `targets[savedIndex+1] - targets[savedIndex]` by the curve value. I won't clamp. Values outside 0–1 now give overshoot in direct proportion to the curve, which matches what a designer sees in the curve editor. The index bounds and the lerp range are unchanged.

Curves that were tuned to make up for the old squaring may need a look. A test should use a linear curve and check that the position at `lerpValue` 0.5 is the midpoint between the two targets.